The Facebook-login test in SocialTests builds PageMultiplayerMenuContent on a bare GameObject and hand-wires its private fields. That hides prefab wiring problems, and it breaks when the page needs more references. The test should exercise the page as the real multiplayer menu prefab provides it, so it reflects what players actually get.

Today the test creates an empty GameObject and adds PageMultiplayerMenuContent to it. It injects m_loginButton and m_multiplayerButtonsContainer by reflection through Set, clears contentIdName, then calls Initialize and OnFacebookLoginClick. Any field the page reads but the test does not fill stays null. The page only works because the test mirrors its internals by hand, and this drifts every time the component changes. The same problem appears in LifeEventsTests with PageMatchSelectorContent, and I'm fixing it the same way there.

Instead, I'll load the prefab via Prefabs.Provide using StaticConf.Game.MenuSubsistem.subsistemMultiplayerMenu and take the first PageMultiplayerMenuContent from GetComponentsInChildren with inactive children included. I'll instantiate that component, which clones its whole GameObject. Because the page may sit on a child object, cleanup has to destroy page.gameObject rather than the old local. The test still asserts that menu input is re-enabled and that the user is not logged into Facebook. Whether contentIdName on the prefab behaves the same as the empty string the test used to set still needs a look.